The web application launch settings view model no longer builds against the current profiler and IIS helper libraries. It still uses older names for the profiling types, the Silverlight start types, the connect action, the IIS Express install flags and the IIS state values. It also calls the async operation helpers as if they returned plain tasks. Until it compiles, nobody can use the launch dialog for the development web server, IIS or IIS Express. It needs to build again and behave as before. Saved sessions must still round-trip, and the IIS option should only be enabled when IIS is usable with administrator rights.

This view model drives the web launch options. It has UseWebDev, UseIIS and UseIISExpress, the ProfilingType property that only accepts the three web types, and CreateStartInfo and RetrieveFromStartInfo, which map to and from ProfileProcessStartInfo. It also runs a chain of async loaders for IIS Express sites, app pools, request pages and the website folder. Today all of these refer to enum members and helper shapes that the shared profiler code no longer provides: ProfilingType.WebDev and SilverlightLegacy, SilverlightStartType.WebDev and IISOutOfProcess, ProfilerConnectAction.Web, InstalledIisExpress.IIS_Express_64, and IisState.Running and NotAvailable. The file does not compile.

Most of the work is a one-to-one rename. WebDev becomes WebDevServer in both enums, SilverlightLegacy becomes Silverlight, IISOutOfProcess becomes IIS, Web becomes RequestUrl, and IIS_Express_64 becomes IisExpress64. The IIS state needs more thought because it is a meaning change, not just a spelling. The old check was "Running", and the new set of values distinguishes Installed from InstalledAndAdmin. I map the enabling condition, both in UpdateEnabled and in the gate before loading app pools, to InstalledAndAdmin. I map the "requires administrator privileges" label to Installed. That keeps the intent: the option is usable only with admin rights, and the hint shows when IIS exists but rights are missing. The label and doc comment get updated to match. The summary still says IIS "needs to be running", and that wording should probably get a second look.

The async loaders (AsyncUpdateRequestPages, AsyncUpdateWebSiteDirExists, AsyncInitIISExpressSites, AsyncUpdateConnection) now return a wrapper that exposes its task through a Task member. Forget works on the task itself. So fire-and-forget call sites go through .Task.Forget(), and the awaits in the connection chain await .Task instead of .CompletedTask. I don't want to add a Forget overload on the wrapper. The other call sites and the helpers elsewhere probably already follow the .Task convention, and one extra overload would just hide the shape. The generic restart helper cancels the previous op, builds a fresh OpInfo and stores the new AsyncOp. I have it return the task produced by func directly instead of reading it back off the AsyncOp. That is the same task, and it probably avoids depending on how AsyncOp exposes it.

There are edge cases to keep intact. Silverlight entries store the Silverlight profiling type plus a start type. RetrieveFromStartInfo maps that to the web profiling type, but its inner switch still uses the stored type, and that behaviour must survive the renames. A Silverlight start type outside the three handled cases still leaves the profiling type as Silverlight, so the web branch is skipped. An empty port is still stored as 0. The request URL is restored only when the connect action is RequestUrl and the URL is non-empty. The connection chain still shares one cancellation token, so a newer connection update cancels the whole sequence.

Other files move with this: the IIS Express helper gains a config-path overload of its site enumeration, and other view models drop stale usings and switch a session reference's Path to FilePath. I still need to check that any serializer or persisted settings storing these enum values keep compatible numeric values, since the names change.

Tests should round-trip CreateStartInfo and RetrieveFromStartInfo for the development server (including port 0), IIS, IIS Express, and each Silverlight start type. They should also check that a non-empty request page comes back through RequestUrl. UpdateEnabled needs checks for each IIS state: enabled only for InstalledAndAdmin, admin hint only for Installed. Finally, the ProfilingType setter should still reject non-web types with an ArgumentException.